The wilderness (Yewai) scene manager breaks in a few situations. A village child with no dungeon definition logs a warning and then throws a null reference. The same logic object can be registered in the click list more than once. Unlocking a dungeon whose name contains spaces never matches its scene object. The scene also crashes when no top-level "CloudCamera" object exists. All of these should be handled gracefully.

In the village setup loop, when tempLogic comes back null, the code already logs "没有地牢定义" as a warning. It then calls tempLogic.Init() anyway, so the warning is followed by a null reference exception. I want to guard the Init call, the assignment to m_VillageLogic, and the add to m_DilaoClickLogicList behind a null check. I also want to skip the add when the list already holds that logic, because running setup again would otherwise register duplicates and probably fire click handling twice. In the unlock path, p_DilaoDef.name is compared to the transform name exactly. The definition names can contain spaces while the object names in m_YewaiBack probably don't, so I strip spaces from the definition name before comparing. I leave the transform name as is.

For the cloud camera, GameObject.Find("CloudCamera") returns null when the object isn't at the expected place. Dereferencing .transform on that result throws before the existing fallback, which looks under m_YewaiCamera, can ever run. Keeping the Find result in a local and checking it first lets the fallback work. Tests should cover a village child with no dungeon definition, setup running twice without duplicates, a name with spaces that unlocks, and a missing top-level CloudCamera.